Saving a non-accounting voucher (GrabarNoConAsync) keeps the working state of each save in fields on the service itself: the numbering, balance-rule and save errors, the confirming flag, the moved warehouse and the used receipt book. These have to be reset by hand before every save. That is fragile, and it makes the outcome of one save depend on whatever the service instance last held. I want each save to carry its own inputs and results, so nothing leaks between calls. The save code must also keep compiling against the services and helpers that were renamed or moved.

Today GrabarNoConAsync clears _errorNumeracion, _errorGrabacion, _errorSaldoRegla, _confirmando, _depositoMovido and _talonarioUsado on the service. It then runs the save inside db.Database.CreateExecutionStrategy(), and the nested GrabacionNoCon code reads and writes those service fields. Forgetting one reset, or reusing the service for two saves, lets one voucher's error or used receipt book show up on another. The nested GrabacionNoCon class is the natural owner of that state, so I move it there. The class gets the inputs the caller already computed: the service, db, config, request, cabReq, lineasReq, codigoComprobante, respon, poliPreciActiva, idsDtosPorArt and hijosPorLinea. It also gets the outputs the caller reads back: the three error strings, confirmando, depositoMovido and talonarioUsado. The caller builds one instance with an object initializer and runs grabacion.GrabarAsync inside the strategy.

I considered keeping the fields on the service and wrapping them in a reset method. That still ties the save to shared instance state and keeps the "remember to reset" burden. Plain internal fields on a private nested class are enough here. The type never leaves the service, and the initializer makes it obvious what the save depends on.

One edge case needs care. The instance is created once, before the strategy, so a retry reuses it. The old code also reset the fields only once, before the strategy, so that matches current behaviour. Still, whatever reads the outputs after a retry should see values from the last attempt. I'll check how the body sets them on each pass. hijosPorLinea is keyed by GrabarNoConLineaDTO. Lookups must use the same line objects from lineasReq. Probably I also need to check that two identical lines can't collide as dictionary keys if the DTO compares by value.

Several collaborators changed alongside this. Numbering now goes through GenerarNumeracionNoConAsync, which takes db, cabReq, respon, codigoComprobante and config in that order. The Numeracion.Error early return stays ahead of taking the Movnocon key. Project recording goes through _obrasNoConService.GrabarMovObraAsync, the same service the pre-save project check and the modification path now use. UnidadesPorBultoArticuloHelper is referenced under SabioAPI.Services. HijoAGrabar comes from ComposicionComprobantesHelper. I also build a CobValues from moneda and tasa, plus a local conversion function over ConvertirAMonedaLocal, as the modification path does with AjustarImporte. The name AFU is terse, so its use in the amount calculations should be easy to follow. The tasa rule itself stays as it is.

Tests should cover four cases. First, two consecutive saves on the same service instance, where the first fails on numbering, and the second must not report that error. Second, a numbering error must leave no Movnocon row written. Third, a voucher with composite articles must get its child lines. Fourth, the project movement must still be recorded when config and cabReq.Obra call for it.